The team's product report is stored under two metadata keys, SummaryReportConfig and SummaryReportPartsList, which mean the same thing. Tests and the data module use the parts-list one. One key should hold the team's product report so that reading, writing and clearing it all agree.

Today the test seeds the team's product report by calling data.Teams.SetMetaData with TeamMetaDataKey.SummaryReportPartsList and JsonUtility.ToJson of a SummaryReportPartsList holding the Shelf part. The data module also reads it back through GetMetaData with SummaryReportPartsList, even though the enum already has SummaryReportConfig for the same purpose. With two keys, one piece of code can write under one key while cleanup deletes the other. The other suite's cleanup is meant to delete SummaryReportConfig and remove "SummaryReportConfig" from the fixture's metadata. That cleanup would miss data written under the parts-list key.

I am keeping SummaryReportConfig rather than the parts-list name. It is the first entry in the enum, and it is the one the cleanup will target. I am dropping SummaryReportPartsList from TeamMetaDataKey, so every caller has to move over. That covers this test's SetMetaData and the module's GetMetaData, and I still need to check for other uses. The key goes on the wire by name, so anything the server already stored under the old name is probably no longer read. The test itself does not change otherwise. It seeds under the new key and expects Settle to return null.